The client controllers resolve services through several different access points. Some call the LightInject `ServiceContainer.Default`, some `ApplicationServices.Get`, some `IocKernel.Instance.Get`, some `Context.Current`, some `ContainerUtils`, and some `YSingletonInstanceHelper`. Because of this, nobody can easily tell where a dependency comes from, and swapping or mocking the container means hunting down every variant. The manufacturer-group controller should resolve its `IManufacturerGroupService` the same way the rest of the client code now does, through the one shared lookup. Its behaviour must not change.

This controller reaches into `ServiceContainer.Default.GetInstance<IManufacturerGroupService>()` in four places. The first is the constructor, where it configures the group grid from `GetGroups()`. The second is `DoAddBase`, which calls `Setup` on the new group. The other two are the pair of removal guards, `AllowRemoveManufacturerGroup` and `AllowRemoveManufacturersFromGroup`, which call `AllowRemoveGroup` and `CanRemoveFromGroup`. Each call ties the controller directly to LightInject's static default container. Some of the other controllers use yet other entry points, so this one is one of several spellings of the same idea.

Everything moves to `ServiceLocator.GetInstance<T>()`, the entry point the sibling controllers are switching to as well. I could inject `IManufacturerGroupService` through the constructor, as the `LibraryProjectController` overload does with its lazy attributes controller. But that would change how these controllers get built, which is far more churn than this sweep is meant to cause. A single static facade keeps each edit mechanical, and it leaves one place to redirect resolution later, for example in tests. I keep resolving the service at each call site rather than caching it in a field. That keeps the lifetime semantics exactly as they are now.

I still need to check a few things. `ServiceLocator` has to be reachable from this namespace, which may need a using. It has to resolve from the same container that `ServiceContainer.Default` backs, or registrations could silently diverge. If the `LightInject` using is no longer needed afterwards, it can go. A test should pin down that each of the four paths gets the registered `IManufacturerGroupService`, for example by registering a fake. It should also check that a null message from the remove checks still leaves `showDeleteQuestion` true.